The PPF passbook report doesn't work. The report creates a #TempMember table and fills it with the chosen members on a connection that it gets from DataLib. But the report procedure, spREPPFPassbook, is run through DataLib on a fresh connection that cannot see that temp table. The procedure and the temp table need to share one connection so the report returns the selected members' data. Other reports that build #temp tables probably have the same problem.

Right now DataLib.GetConnection() creates and opens a new connection every time it is called. Run opens its own connection when it is given none and closes it in a finally block. So PPFPassbookReportMaster creates #TempMember and inserts the members on one connection, then calls spREPPFPassbook through DataLib without passing a connection. The procedure lands on a different session and can't see the temp table. One fix would be to pass the connection into every such call, but there are probably many callers relying on the no-connection overloads. The simpler fix is for DataLib to own a single connection for its whole life. GetConnection creates it on first use and reopens it if it has been closed. Run uses it when no connection is given and no longer closes it. Callers that close the connection themselves, like the MF class's finally that calls conn.Close(), have to stop doing that, or the session drops and the temp tables go with it. The other callers still need a look. Calls that are given an explicit connection or transaction keep running on it.

The test should pin down that spREPPFPassbook runs on the same recorded connection as the CREATE TABLE #TempMember statement and as every INSERT INTO #TempMember. It should also check that the inserts carry the member ids 12 and 13 in order.